The registry helpers for the WiMAX connection utility keep all of their data under the current user's hive, but the local variable holding that root is named as if it were the local-machine hive. Anyone reading the network-name, connected-profile or settings code is misled about where this data lives and whose permissions apply. I want the naming in these helpers to match the hive they actually use, consistently across every method that touches it. Nothing should change in where values are stored or how they are read, written or deleted.

Every method in these helpers begins its registry work the same way. It takes Registry.CurrentUser into a local called hklm and works from it. AddNetworkName opens or creates REGISTRY_WIMAX_SUBKEY, then addresses the per-profile key by its full path from that root. RemoveNetwork checks that the key exists, closes the handle and calls DeleteSubKeyTree. GetNetworkName opens REGISTRY_USERSPECIFIEDNETWORKNAMES_SUBKEY and walks its subkeys. The connected-profiles code and the tray and notification settings code follow the same pattern.

The problem is only the name. "hklm" reads as HKEY_LOCAL_MACHINE, yet the value assigned is always the current-user root. A reader could reasonably think these paths are machine-wide. They might then expect writes to need elevation, or expect one user's network names and connected profiles to be visible to other users. Neither is true today. The comments help a little, because they describe paths relative to "the WiMAX key" and "from the root", but none of them says which hive that root is. So the misleading identifier is the only hint, and it points the wrong way.

The code suggests two fixes. One is to make the name true by switching the root to Registry.LocalMachine. That would change behaviour rather than clarify it. Existing per-user data would be stranded, writes would probably fail without admin rights, and every user's settings would be shared. The per-user storage is the part that works, so I keep it and rename the variable to hkcu. I also consider pulling the root into a shared field. However, each method currently owns its local, and the rename keeps the change mechanical and easy to review. Restructuring can wait.

There are no behavioural edge cases to handle, because the value of the variable does not change. The risk is in the mechanics. Every reference has to move together, including the second OpenSubKey and CreateSubKey pair on the full-path key in AddNetworkName, the DeleteSubKeyTree call in RemoveNetwork, and the OpenSubKey inside the loop in GetNetworkName. Any reference I miss either fails to compile or, if some other identifier of that name were still in scope, quietly means something else. I leave the other oddly named locals alone. For example, GetProfiles opens the connected-profiles subkey into a variable called hkWiMAXKey. Renaming those would widen the change past its purpose.

The same rename applies in the connected-profiles helpers: the add path, RemoveProfile and GetProfiles. It also applies in the settings helpers: the WiMAX key removal and the tray-icon and task-tray-notification getters and setters. I need to sweep the whole namespace for any remaining Registry.CurrentUser assigned to a name implying the machine hive. Leaving one behind would keep the confusion alive. I should also check whether any caller or documentation refers to these values as machine settings.

A test should show that nothing moved. AddNetworkName followed by GetNetworkName returns the stored name. A null name comes back as an empty string. RemoveNetwork deletes the entry and is a no-op when the entry is absent. The entries land under the current user's hive and not the machine's. The equivalent round trip for the connected-profiles helpers and the tray settings defaults is worth keeping too.